The game tests repeat the same setup in several test classes: each resets the same statics that survive an engine reset, redirects console output, and defines its own copy of the object-lookup and click helpers. A new test class can easily miss one of these resets. Every test should get this setup from one shared place.

The PvP test constructor resets the user in SaveLoadDelete._user and CharacterBuildModel.instance, which the start needs. It also clears the PvP-only statics: NetworkingDataCacheModel.instance, the WWWCommand URLs and key, and WWWResult.lastServerError. It keeps a private Click that finds the object and invokes its single Button. The start, tutorial and city tests hold the same start resets, and some of them also hold the console capture and lookup helpers. I am moving the start resets, the output capture and Find, TextAt and Click into GameTest. The base constructor runs before the derived one, so the PvP constructor only needs to keep its PvP resets, and they still run after Engine.Reset.

One behaviour changes here. The shared Click calls Engine.Frame after the click, and the PvP version did not. I still need to check each PvP test that clicks, because it may already step a frame itself, or its later assertions may depend on no frame having run. The PvP tests' output now goes to the captured writer instead of the console. The whole suite should pass as before, with tests run one at a time.